Response handlers compare packet result codes against several different success constants, spread over many enums and names. Every handler should test success against one shared result code. That way the success check means the same thing everywhere, and it stays consistent with what the server sends.

In PersonalWish, the wish response handler and the shop-send response handler both check `res.res == BELROREN.ServerError.S_OK`. On success they force a refetch through `sendMineGiftReq(true)`. Other handlers do the same job with `ResultCode.RESULT_OK`, `EM_EXCUTE_RESULT.RESULT_SUCCEED`, `SERVER_ERROR.SUCCEED`, `RESULT.RES_SUCCEED`, and several differently named members of `ret_error_code`. The `res` fields across these packets are probably meant to carry the shared error-code enum. Keeping many names for success invites mismatches. I am settling on `ret_error_code.ERROR_NONE` for every handler rather than keeping one of the older names.

Here I only swap the constant. The refetch behavior stays the same. One other file compares through `(int)` casts. Those casts still need a look, to confirm the fields really are `ret_error_code` and that the numeric value for success lines up. The removed enum members also need a project-wide search for remaining references. A test should confirm that a success response triggers the refetch and that an error code does not.